The parameters of ServiceSideServer.Start have misleading names. `arg` is really the identifier that goes into both the base address and the pipe endpoint address. `remoteReader` is really any IRemoteSideService, not only a reader. Callers and maintainers should be able to tell from the signature what each argument is for. The method's behavior must not change.

Start takes a string it calls `arg` and appends it to the base Uri under "wcfFragmentationService/". It also appends it, after pipeNamespace, to the net.pipe endpoint address, so the string acts as the unique identifier for this hosted instance. The service instance parameter is called `remoteReader`, but its type is IRemoteSideService and it is used as a general service. It is handed to the ServiceHost, and the method blocks on its WaitToClose before closing the host. Both names hide what the method expects.

I'll rename `arg` to `id` and `remoteReader` to `remoteService` everywhere they appear in the method. I won't add a wrapper type or reorder the parameters, because a pure rename keeps positional callers compiling unchanged. Callers that pass these by name will probably break, so I still need to search the project for named-argument uses. A test can pin down that for a given id the endpoint still resolves to net.pipe://localhost/{pipeNamespace}/{id}, and that Start returns only after WaitToClose returns.